The drop-down lookup service no longer matches the current domain model, so it stops the application layer from building and the lookup endpoints are unusable. It still filters on shared status and visibility values and reads a separate investigators set, none of which fit the entities as they now stand. The lookups for locations, knowledge assessments, learning paths, trainings, compliance roles and users, and investigators need to return the same kind of results against the current model. Investigators should be picked by their compliance role, and callers should also be able to ask for all of them.

The lookup service builds each drop-down list with a query scoped to the owning account (`UserId == parentId` or the user's `ParentId`), excludes soft-deleted rows, filters on a status, sorts by name or title, and maps the rows to `LookupResponse`. Every status check uses one shared vocabulary: `StatusEnum.Active` for locations, trainings and users, and `VisibilityStatusEnum` for assessments and learning paths. The investigator lookup reads `Compliance_Investigators`, includes `ComplianceUser`, and filters on an `InvestigatorType` column. The admin-exclusion check walks `User.UsersInRole`.

The entities have since moved to enums of their own. Locations use `LocationStatusTypes`, trainings use `TrainingStatusEnum`, users use `UserStatus` from `elralin.Shared.Enums.User`, and assessments and learning paths each have a visibility enum. The role join on `User` is now `UserRoles`, and the neighbouring organisation service already compares `u.Status` with `UserStatus.Active`. So these references probably no longer resolve, which is why the file fails to compile. I'll give each query the enum that belongs to its entity and not add a shared enum back. A shared one would only keep unrelated lifecycles tied together. Several usings then have nothing left to import, and I'll remove those too.

I have to pick the right member each time, not just rename. Locations and users keep "Active". Trainings become "Published" and learning paths stay "Published", because that is the state in which they count as released. Knowledge assessments map to `AssessmentTypeEnum.OnlyAssessment` with `AssessmentVisibilityStatusEnum.Published`. I'm inferring that `OnlyAssessment` is the current name for a standalone knowledge assessment, so I should confirm it against the enum's definition. The comments above the assessment and training queries still say "Active", and the investigator comment still mentions `ComplianceUser`. I'll update them so they describe what the code does.

For investigators, I'll stop using the old set and query `ComplianceOfficers`, which the compliance-role and compliance-user lookups already use. The investigator kind now comes from the officer's `ComplianceRole`. I'll remove the spaces from the role name and compare it with `investigatorType.ToString()`, and `InvestigatorTypeEnum.All` will skip that check. This way no new column or table is needed. The cost is that role names have to line up with enum member names once spaces are removed. It's also case-sensitive. A role renamed with different casing, or with punctuation in it, quietly drops out of the list, so the seeded compliance role names need a check. The `Replace` call should translate to SQL, so the filter runs in the database. I'll include `User` because the names come from it, and `Id` stays `ComplianceUserId`. Unlike the compliance-user query, this one matches only `ParentId == parentId`, not the parent itself, so the account owner never shows up as an investigator. I'm leaving that scope as it is.

Other code probably moves with this. The mapper profile now maps `User`, `Location`, `Assessment`, `LearningPath`, `Training` and the other entities to `LookupResponse`, and the organisation service has already switched to `UserStatus`. Any other callers of the removed enums or of `UsersInRole` will need the same treatment, and the compiler will point them out.

Tests should seed rows in several states for one parent and check that each lookup returns only the allowed ones. That means only active locations, and only published trainings of the requested category. It means only published learning paths and published standalone assessments, and nothing deleted or owned by another account. For investigators, the tests should seed officers under compliance roles whose names contain spaces and check three things. Filtering by a specific type returns just that role's users, `All` returns every active officer under the parent, and inactive users are left out. The compliance-user lookup should still leave out anyone holding the "admin" role.